In the equipment screen, the list of items offered for a slot should match the slot's kind. A weapon slot should offer weapons, a ring slot should offer rings, and every other slot should offer equipment made for that exact slot. Today the list is built from several specialised bag queries, and it does not reliably offer what the hero actually carries for that slot. That makes equipping unreliable.

Right now getCandidates branches three ways. For weapon positions it asks itemBag.getEquipPos with WEAPON_1, _WEAPON_2 and _WEAPON_3. For ring positions it calls getItemRing. For everything else it calls getEquipPos with curPos repeated three times. Each path depends on how those bag helpers decide what counts as a weapon or a ring. My reading is that they encode this differently from the item itself, for example by a fixed set of weapon positions instead of the item's own isWeapon(). I still need to check that against the bag code. Either way, the picker and the item disagree.

Rather than patch those helpers, I'll make one pass over getItemAll into a separate reusable list vAll, then clear vSlot and filter. I skip anything whose sub is not EQUIPMENT, so consumables never appear. A weapon slot accepts item.isWeapon(). A ring slot accepts any item whose equipPos passes IsRingPos, which covers RING_0 through _RING_3. Other slots require equipPos == curPos. Clearing vSlot inside getCandidates matters, because the old helpers probably did that themselves.

A test should pin down that a ring in the bag shows up for any ring slot, that a weapon shows up for a weapon slot, and that non-equipment never shows up.